The RAM volatile-budget helpers are named after "Model B": BeginWriteTxnRamModelBCache, ClearWriteTxnRamModelBCache, TryAssertRamModelBVolatileBudgetBeforeWalFrame and EstimateRamModelBAuxiliaryPayloadBytesUnderCurrentLock. That label is an opaque internal term and says nothing about what the helpers do. Rename them so the names describe what they cover, the RAM volatile budget and the auxiliary payload estimate, making write and persistence paths easier to follow.

Right now the write mutation service calls _host.BeginWriteTxnRamModelBCache() in three places. Two are when a write transaction starts, one on the deferred-WAL and one on the eager branch. The other is when an ingest session begins, just before _engineCore.BeginWriteTxn. The host forwards the call to the persistence service, which sets up the per-transaction cache for the budget assert run before each WAL frame. Its partners are the clear, assert and auxiliary-estimate methods, which share the "Model B" naming. The naming is the only problem; the behaviour is fine.

I'm doing a pure rename rather than adding aliases, because these are internal members and keeping two names would leave the confusion in place. Every definition and caller has to move together: the host wrappers and their doc comment, the persistence service definitions and its frame-budget checks, the clear calls in the end-txn path, and the queued-insert budget checks. The default needsBudgetAssert argument and the call order stay as they are. Nothing should change at runtime, so existing tests only need to build and pass. I'll still look for references in tests or reflection by string.